The in-game test helper that finds a valid spot for the current cursor action can only reject candidates that lie within 6 cells of a given position. The copy-and-paste building test also needs the wall placed level with the mill, so the copied pair fits on level ground elsewhere on the random map. Tests should be able to state any condition a chosen cell must meet.

Today AimAtValid takes an optional GridPos awayFrom and builds an isAway predicate from it. It walks rings of growing radius r around (x, z) and skips cells that are not on purchased land or that lie within radius 6 of awayFrom. For each remaining cell it calls AimAt and accepts the result when the primary action's selectionResult is Valid and the aimed position also passes isAway. That one hard-coded distance rule cannot express "same height as the mill", which the wall placement in the build test needs. Without that rule the wall can end up on a different level, and the later group paste may then fail to find a valid spot.

I will replace the parameter with an optional Func<GridPos, bool> accept and apply it only to the position AimAt returns. The old code filtered the raw cell as well, but only the returned position carries the real y, so a height test only makes sense after aiming. When accept is null, any valid cell counts, as before. The existing callers that passed a position move to a lambda, p => !p.IsInRadius(pos, 6), which keeps their old rule. A test should check that the wall comes out at millPos.y and that the pasted group still adds a second LumberMill.